The unit price screen (SFrm_Tanka) still refers to the shared table and link-info types by their old CYRIBEX-prefixed names, such as CYRIBEXTbl_Tanka, CYRIBEXTbl_CustomerCommonInfo, CYRIBEXTbl_GoodsCommonInfo and the customer link-data enum. The shared table definitions now use the NSD prefix for these types, so the form no longer builds against them. The form should use the current names everywhere. Reading, the customer/goods name display and search should behave exactly as before. The unit price write dialog also depends on this form, so both need to build together again.

SetReadDataInfo grows three parallel arrays by one slot each. For a customer or goods table number, it allocates a fresh table object and gives it an Int64_LinkDataID buffer. The customer buffer has 10 elements (New Int64(9)) and the goods buffer has 14. It also records a link-data ID, which defaults to ID_UNKNOWN. DataReadAndDisp builds a read/write info object and reads the first record. It then casts Obj_ClsData(0) to the customer or goods table type, depending on the search data style, to fill the name label and one of the two keys. Disp_SearchAndDisp takes the data style as a parameter and keeps a working copy of it. Every one of these places spells out the old type names.

The cause is plain. The CYRIBEXSystemTable and CYRIBEXSystemTableWrite types now carry the NSD prefix: NSDTbl_Tanka with its nested NSD_TANKA_DATA_STYLE, NSDTbl_CustomerCommonInfo, NSDTbl_GoodsCommonInfo and NSD_CustomerCommonInfo_LinkDataID. The read/write info type used in DataReadAndDisp becomes NSD_PG_DataReadWriteInfo. The namespaces keep their CYRIBEX names, so only the type segment of each qualified name changes. The fix is a rename at each use site. The casts, Select Case branches, array sizes and control flow stay as they are.

I could add file-level Imports aliases that map the old names onto the new types and leave the body alone. That doesn't work cleanly here. The style enum is nested inside the table class, and the parameter of Disp_SearchAndDisp changes type, so callers see the new type either way. Aliases would also leave this form reading differently from the write dialog, which already switches to the NSD names. A straight rename keeps the whole feature consistent and easy to search.

The renamed enums and classes must keep the same members, and probably the same underlying values. Those values matter because the write dialog stores them and converts them with CInt, and because IntCls_SearchDataStyle is compared against the Style_Customer and Style_Goods members. ID_UNKNOWN and ID_CustomerCommonInfo also need to exist under the new link-data enum. I am keeping the array bounds 9 and 13 as they are, since this work does not change buffer sizes. Callers of Disp_SearchAndDisp pass a value of the style enum. Any caller that names the old enum type explicitly needs updating too, and I still need to check that.

Dialog_TankaWrite already refers to SFrm_Tanka.NSD_PG_SELECT_STD_INFO. The nested select-std info type, and its Int_Style field, therefore has to exist under that name on this form. That declaration probably sits elsewhere in the partial class, and I need to confirm it is renamed so the dialog compiles. I should also check where NSD_PG_DataReadWriteInfo is declared. It has to expose Obj_ClsData and be accepted by Init_DataReadWriteInfo. The rest of this file, beyond the spots I am editing, needs a scan for any remaining CYRIBEX-prefixed type names from those two namespaces.

The first check is a clean build of the form and the write dialog together. Beyond that, a test should pin down that behaviour is unchanged. A customer-style search should show the customer's Str_RName, set the customer key and leave the goods key at 0. A goods-style search should do the reverse. Any other style should leave the label empty and both keys 0. SetReadDataInfo should still return -1 on failure. It should also keep the data, file-number and link-info arrays index-aligned, with the same link-data ID assigned per table.